When FTP profile settings are saved, the INI, TAC and DTC directory fields are meant to have backslashes turned into forward slashes, get a leading slash, and lose any trailing slash. This works on Windows, but on Linux/Mono the backslashes are left as they are, so a directory typed as "ini\files" is saved as "/ini\files". That breaks the remote FTP and HTTP paths built from it. These are server paths, not local ones, so they should be normalised the same way on every operating system.

When the user confirms a profile, this block in the FileTransfertUC code first stores the profile name in Datas.Instance.FtpProfil. It then cleans up five text boxes. In iniDirTxtBox, tacDirTxtBox and dtcDirTxtBox it replaces Path.DirectorySeparatorChar with Path.AltDirectorySeparatorChar and adds a leading separator if one is missing. In all five boxes, including ftpAddressTxtBox and httpAddressTxtBox, it trims trailing separators with TrimEnd. The French comment states the intent: replace [\] with [/].

The cause is the choice of constants. On Windows, DirectorySeparatorChar is '\' and AltDirectorySeparatorChar is '/', so the code happens to do what the comment says. On Mono under Linux both are '/'. The Replace call becomes a no-op there, and backslashes survive. The leading and trailing checks still work, because they already look for '/'.

These values are never local file-system paths. They are directory parts of FTP and HTTP URLs, and URLs always use '/'. Tying them to the host's path conventions is the wrong abstraction. I will use the literal characters instead: '\\' becomes '/', "/" in the StartsWith and EndsWith tests, '/' as the prefix, and '/' as the only character in toBeTrimmed. I also considered keeping the Path constants and adding a second Replace for '\\'. That would keep a misleading dependency on the OS for something that is not an OS path, so I am dropping it. The comment will say the paths are FTP and HTTP ones, whatever the system.

Apart from that, the behaviour should match today's Windows behaviour exactly. Separators are replaced in the three directory fields only, not in the two address fields. A leading slash is added only when missing. TrimEnd removes every trailing '/', not just one, because the character array is used the same way as before. Mixed input such as "\tac\" should come out as "/tac". A directory that already starts with a forward slash is left alone at the front. I am not changing how the address boxes are handled beyond using the literal character for the trailing slash. Other places that build FTP or HTTP paths from these settings may also lean on the Path separator constants. Those still need a look, but that is separate from this save step.

A test should pin this down through the UI, the way the settings tests already drive Options > Settings from LauncherDsg. It should type directories with backslashes and trailing slashes into the FTP page, press Ok, and assert the saved values, probably by checking the profile as written to settings.xml. The INI, TAC and DTC directories should come out with forward slashes, a single leading slash and no trailing slash, and the FTP and HTTP addresses should have no trailing slash.

This test needs a few things from the test harness. The test runs under Linux with xvfb, which is exactly where the old code fails, so it would have caught this. Creating a profile opens ProfileNameDsg on top of the settings dialog. The dialog-answering harness therefore has to handle a modal opened from inside another modal's handler, answering each form once from the message loop. A failing handler should also be recorded rather than left hanging, so the settings test can assert it did not happen.